The CommSettingUserCtl control has leftover rough edges. Its Load handler is still named BleUserCtl_Load, which is misleading for a communication-port setting control. String properties are also passed through redundant ToString() calls that can throw when the value is null. Tidy this so the code reads clearly and behaves predictably.

The control exposes LabelName and CommPort as string properties. Their setters, and the Load handler, call value.ToString() or _commPort.ToString() before assigning to lblName.Text or cmbPorts.SelectedItem. On a string, that call does nothing except throw a NullReferenceException when the value is null. In the Load handler that means a control whose port was never set probably fails as it loads, rather than just showing no selection. I'll assign the strings directly. Then a null clears the label, or leaves the combo without a selection, instead of throwing.

The handler name BleUserCtl_Load doesn't match CommSettingUserCtl, probably a remnant from another control. I'll rename it to CommSettingUserCtl_Load. The designer file wires this.Load to the old name, so that subscription has to change with it, or the build breaks.

A test should check three things: loading the control with no CommPort set doesn't throw, setting CommPort selects the matching port, and setting LabelName updates the label.